In the report tests for reports 41 to 44, one test checks both the mouza detail summary and the officer detail summary. If the mouza assertions fail, the officer check never runs and the failure report names the wrong thing. Several fixture comments are also wrong: they describe one new and one old project, or only two templates, when the data seeds more. The receive-date setup for the live proposals is hard to follow. I want one test per report with a clear name, fixture comments that match the seeded data, and setup that is easier to read, with no change to what is asserted.

Today `GetDetailMouzaAndOfficerSummary_ListLiveProposalsWithTheirOfficers` does three things. It seeds four proposals and asserts on `GetDetailMouzaSummary`. Then it reuses `loRows` to assert on `GetDetailOfficerSummary`. A failed mouza assertion ends the method before the officer assertions run, so that test tells me nothing about the officer report. The name also joins two behaviours, which makes a red result ambiguous. I want each report to pass or fail on its own.

The clean split is to move the seeding into a private shared fixture, `LiveProposals`, in the same style as the existing `PendingFiles` and `PendingTemplates` helpers. Two facts then call it: `GetDetailMouzaSummary_ListsLiveProposalsWithTheirLatestOfficer` and `GetDetailOfficerSummary_KeepsTheOfficerOfTheCurrentDesignation`. Each fixture starts with `ResetProposals()`, so the data does not leak from one test to the other. I could instead keep one test and add messages to the asserts, but that still stops at the first failure and fits the file's pattern less well. The second test declares its own `loRows` with `Dim` instead of reassigning it.

While extracting the fixture I also want to simplify the `docreceivedate` expression. At present it builds `New Date(2024, 3, If(liId = 3, 1, liId * 2))` and then adds `If(liId = 3, 35, 0)` days. That yields March 2, 4 and 8 for proposals 1, 2 and 4, and March 1 plus 35 days for proposal 3. Writing it as `D1.AddDays(If(liId = 3, 35, liId * 2 - 1))` gives the same dates only if D1 is 1 March 2024. That is probably true from how `D1` and `D31` are used as the range here, but I need to check its definition before relying on it. If it holds, every date is one offset from a single base, and proposal 3 lands in April, just as before.

The fixture gets a comment saying what it seeds. Proposals 1 to 4 each have three steps. Proposal 3 is received in April and proposal 4 is closed with status 0. The message of proposal 1 sits at designation 6, the AE of its middle step. The others sit at designation 5, the JE of their first step. That explains why only proposal 1 comes back from the officer report and why the officer is Ravi$Kumar.

The other fixture comments are stale too. `PendingFiles` seeds three projects. Projects 1 and 2 are received in March, with 1 at the AE and 2 back at the JE. Project 3 is received in May and has no message. `PendingTemplates` seeds templates 1 to 4 at ward 3. Template 3 is rejected with state 2. Template 4 is approved and has the colony plot, previous sanction, history and building. Template 1 has drawings. I'll rewrite both comments to say this.

In the building fixture, I'll also note that `GetBuildingUse` is passed the building's id. Building 9 and building use 9 share an id, so the test passes whether the lookup uses the building id or the use id, and a reader should know that. Whether the production call is right is a separate question that still needs a look. The assertions themselves stay as they are: proposal 1 alone, officer Ravi$Kumar, and the existing mouza fields such as address "P1, Ward Three" and case type "New". The tests should pin down each report's output on its own.